The config message classes are full of redundant explicit casts. These include upcasts to base config types, `Func<...>` casts wrapped around lambdas, and `(string) null` or `(Version) null`. They make the code noisy and hard to review. The code should read as normal idiomatic C# and behave exactly as it does now.

In RemoteAgent's constructor, the source is cast to ModelConfig.BaseConfigItem before it goes to the base constructor. A ModelConfig.RemoteAgent probably already converts implicitly to that type, so the cast adds nothing. The Redundant projection also wraps its lambda in an explicit Func<ModelConfig.RemoteAgent, RemoteAgent> cast. That cast is unnecessary because Select's generic arguments are already spelled out, so the lambda binds to the right delegate anyway. I drop both casts and keep the explicit Select/ToList type arguments, so overload resolution can't shift. The null-conditional on Redundant stays, so a null list still yields a null Redundant.

The same cleanup applies to SwiftAgent, SystemGeneric, SystemCapMax and ConfigResponse: upcasts, delegate casts, typed nulls, and object casts in interpolation. None of these should change semantics. The one spot to double-check is the `(Version) null` comparison. The bare `!= null` should still resolve to the same operator on Version. Existing round-trip serialization tests should still pass with byte-identical output, including RemoteAgent with a null and a non-null Redundant list.